The page-bending code for the book in the GalneDor namespace uses throwaway variable names, `abc` and `abc1`, for values that mean quite different things. In the drag handler, `abc` is the bend taken from mouse movement. In the slot-depth update, `abc` is a z push based on the root page's angle, and `abc1` is one based on page_04's angle. A reader has to work out each formula to tell them apart, which makes the curl and slot-offset tuning hard to follow. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same.

There are two methods in this file that each declare a local called `abc`. In the drag branch, `abc` is built from how far the mouse moved since the last frame on y and on x, plus the pointer's normalized height on screen. It is added to Pagerootaimv at index 2, 5 and 6, and added scaled by 0.2 at index 4. Later, in the code that positions rootSlot entries, another `abc` holds a small z offset. It comes from how far the root transform's local y Euler angle is from 270. It is subtracted from slots 2, 5 and 8 and added to slots 9, 12 and 15. A third local, `abc1`, does the same job for slots 1, 4, 7 and 10, 13, 16, but it measures page_04's y angle against 180 and uses a larger factor.

Nothing is broken. The problem is readability. The same meaningless name stands for a mouse-driven bend vector in one place and a depth offset in another. The only difference between `abc` and `abc1` is a digit, so nothing tells you one follows the root page and the other follows the middle of the chain. The comments near these lines already explain the intent. The names ought to carry that too.

I'm going with a plain local rename: `dragBend` for the drag vector, `slotOffset` for the root-angle z push, and `page04SlotOffset` for the page_04-based one. I did consider pulling the slot-offset block into a helper that takes an offset and a list of indices, since the add/subtract pattern repeats. But that changes the structure of code whose tuning constants are already fragile, and it would blur the sign convention between the two faces. A rename keeps every expression, coefficient and index exactly as it is. I'm also leaving Pagerootaimv[6] alone even though it is written and, per the comment, never read. Removing it would be a separate decision.

As for edge cases, the values only need to stay identical. Each of these is a method local, so renaming can't collide with fields or leak anywhere else. I still need to check that no other local in the same scope is already named `dragBend`, `slotOffset` or `page04SlotOffset`. In particular, the two functions used to share the name `abc`, and the new names have to stay distinct within each scope. Nothing outside this file should refer to these locals, so no other changes are needed.

For verification, a compile is the main check. Beyond that, I'd want evidence that the page curl and slot positions come out the same before and after. Ideally a test would feed fixed values for mouselastPosition, thisMousePosition, pagehitpoint and the Pagerootangle-derived factor. It would then assert that Pagerootaimv entries 0 through 6 match the previous results. A second part would set the root's and page_04's local y angles and check that every affected rootSlot localPosition equals rootSlotV3 plus or minus the expected z offset, with the sign right on each face.

A quick manual drag in a scene, comparing the look side by side, would also catch any slip where I paired the wrong offset with the wrong slot group.